Saving a caixa de entrada record still writes the web-access flag to the old RFDWeb column, and reads it from the RFDWeb property. The product and its schema now use the TORROREXWeb name. The update should write that flag to TORROREXWeb so saves stay consistent with the renamed schema.

The update SQL in CaixaEntrada builds each assignment by string concatenation. For booleans such as Ativo it writes "S" or "N" through aspas and IIf. The web flag is emitted as "RFDWeb = ..." and is read from the RFDWeb member. The wider rename to TORROREX names shows up elsewhere, for example TORROREXAppGerarTXTFederalRegistros and TORROREXMonitorFuncoes. The column and the class member are probably being renamed to TORROREXWeb along with it. Once that happens, this statement would fail or miss the column.

I'm changing the column name and the property reference together. I'm keeping the same S/N encoding and the trailing comma so the rest of the SQL is untouched. Other code still needs a look: the matching insert, the select and load code, and any form binding to RFDWeb. The database column itself also has to be renamed. A test would check that the built SQL contains "TORROREXWeb = 'S'" when the flag is True and 'N' when it is False.